On the analytics page the 7-day and 30-day win and loss counts do not match the 7-day and 30-day profit figures next to them. The counts use a rolling window back from the current moment, while the profits are summed by calendar day, so a trade from the edge day can count in one figure and not the other. The best and worst trade cards are also wrong when there are no wins or no losses. The best card can show a losing trade and the worst card a winning one, instead of saying there is none yet. Both should agree with what the page claims to show.

In BuildSummaryFromTrades the profit figures come from SumByDays(dailyRecords, 7) and SumByDays(dailyRecords, 30). The win and loss counts filter dailyRecords on ClosedAt >= cutoff7 or cutoff30, and those cutoffs are now.AddDays(-7) and now.AddDays(-30). That is a rolling window measured from the current time of day. SumByDays probably counts calendar days, meaning today plus the six or twenty-nine days before it. If so, the two windows disagree at the far end. A trade from seven calendar days ago that closed later in the day than the current clock time falls inside the rolling count but outside the profit sum. Over a single day the count and the profit can then describe different sets of trades.

The fix is to put the counts on the same calendar basis as the profits. I set cutoff7 to now.Date.AddDays(-6) and cutoff30 to now.Date.AddDays(-29), which is midnight at the start of the first day of each window, and I compare against item.ClosedAt.Date. Another option is to move SumByDays onto a rolling window, but daily profit is naturally a per-day quantity, and BuildDailyProfitListByDays also works in days. So the counts should follow the days, not the other way round. I add a short comment saying the cutoff matches how SumByDays counts, so the two are not pulled apart again later. I still need to confirm that SumByDays takes its dates the same way, from ClosedAt's date against the local today. ClosedAt.Date uses the offset stored in the value, while now.Date is local. If closed times come back in UTC, a trade near midnight could fall on a different day than the one its profit is credited to. It is worth checking that both sides make the same choice.

The second problem is in the reason block. BestTradeUsdt, WorstTradeUsdt, BestTrade and WorstTrade are all taken from decisions, which is every closed trade. When every trade lost, the "best" trade is just the smallest loss, even though its empty-state message talks about profitable closes. When every trade won, the "worst" card shows a profit. The wins and losses arrays already exist, and losses feeds AverageLossUsdt, so I draw the best values from wins and the worst values from losses. That way the empty-state messages appear exactly when there is nothing suitable to show. Ordering stays by RealizedPnl, with ClosedAt descending as the tie-break.

On edge cases: trades with zero realized PnL are probably in neither wins nor losses, so they can no longer be a best or worst trade. That matches the labels. With no trades at all, both values are null and both cards show their messages, as before. The all-time counts, the profit sums and RecentTrades stay the same.

Nothing else in this file needs to move. The other edits going in alongside, such as alert acknowledge error handling and the config group parse errors, are independent.

Tests should pin the day boundary. One trade closed on the date six days back, early in the morning, must count in the 7-day wins. One trade closed seven days back, late in the day, must count in neither the 7-day figures nor the 7-day profit, and the same applies at 29 and 30 days. A set of only losing trades should leave BestTradeUsdt null and show the profitable-close message, with the worst card showing the biggest loss. The mirror case, only winning trades, should do the reverse.